The message classes in the Oracle wire-protocol layer are very hard to work with. Each message overrides its read and write steps under a different name (ReadServerInfo, ReadHandshake, Receive, WriteClientInfo and so on), and nearly every input reader and output writer call uses an unclear one-letter name such as a(), c(), d(int) or m(). Reviewing or fixing wire parsing means guessing what each call does. I want every message to use one consistent read/write pair and every reader and writer call to say what it reads or writes. Wire behaviour must not change at all.

Today this message's read override calls the base read, rejects the reply if cwg is not still 1, then walks the reply. It reads responseVersion and one more signed byte, a C string capped at 50, sessionFlags as a 16-bit value, one byte, then a 16-bit count of 5-byte entries that it skips. If responseVersion is 5 or more, it reads a big-endian two-byte length and that many bytes, and finds the column offset from b[5] and b[6]. If responseVersion is 6 or more, it reads two one-byte-length charset arrays. The write override sends a fixed 7-byte buffer followed by the NUL-terminated client name. None of that logic should move. The problem is only naming: the override names differ from class to class, and the reader calls are single letters whose meaning depends on their arguments.

I rename by signature, not by letter, because one letter means different things depending on its overload. On the input reader, a() reads one unsigned byte but a(int) skips raw bytes. b() is a signed byte. c() is a uint16. d() with no argument reads an int16, but d(int) reads a fixed-length byte array. e() is a uint32, but e(50) reads a C string. On the writer, d(byte[]) writes raw bytes, while a(bool) and a(uint) write a boolean and a uint32. A search-and-replace on the letters would silently change what gets read and desynchronise the stream. So every call site gets a descriptive name such as ReadByte, ReadRaw, ReadSByte, ReadUInt16, ReadInt16, ReadFixedBytes, ReadCString, ReadUInt32 or WriteRawBytes.

The override names have to agree with the base class. ReadServerInfo and WriteClientInfo become Read and Write, and the base.Read and base.Write calls change with them. The same rename has to happen in the shared base class and in every other message (handshake, version, cursor, server response, error reply) in the same pass, or the overrides stop compiling. The function-code setter a(int) on the message becomes SetFunctionCode. The command context's t() becomes ReadRemaining. Other callers of these members probably exist and need a look.

Tests should pin the bytes, not the names. One test feeds this message replies with responseVersion 4, 5 and 6. It checks that sessionFlags, the column offset and both charset arrays come out the same as before, and that a reply leaving cwg other than 1 is still rejected. Another test captures what Write emits and confirms it is the 7-byte buffer followed by the client name, unchanged.